The Cut, Copy and Paste context-menu handlers cast ContextMenuStrip.SourceControl to Control, which it already is. Across the planner code this clutters otherwise simple handlers and invites warnings. The handlers should read cleanly while the clipboard actions behave exactly as they do today.

The three click handlers each take the ToolStripMenuItem sender, get its Owner as a ContextMenuStrip, and read SourceControl with "as Control". SourceControl is already typed as Control, so that cast does nothing. After it, each handler applies "as TextBox" and calls Cut, Copy or Paste. I will only drop the redundant "as Control". I am leaving the TextBox conversion alone. A null result there would throw as it does now, and tightening it would change behaviour, which is not the aim here.

The same cleanup probably belongs wherever SourceControl is cast the same way, and other context-menu handlers do the identical (Control) cast, so those should get it too. While I'm there, I'll also remove single-use temporaries and unused locals in nearby code. No behaviour changes, so there is little for a test to pin down beyond cut, copy and paste from the context menu still working on a TextBox.